The ranged targeting and auto-aim code for the combat moves still uses the old scattered definitions. These are the per-feature event enums, the old layer-name group, the string-valued auto-aim and yes/no settings, and the old breakable vulnerability enum. The rest of the game is moving to one shared event table and one shared set of names, so this code has to follow. Otherwise it falls out of step with the rest of the build. Targeting must behave as before:
- Non-damageable breakables are never highlighted or snapped to.
- Mouse aim and auto-aim "No" skip snapping.
- The High setting still widens the snap cone.

Right now this move uses several different sources for its names. It highlights a target by posting ECustomEvents.Player.TargetSelected, which needs the combat events namespace. It filters breakables by comparing WeaponVulnerability against WeaponVulnerability.NonDamageable. It builds the enemy mask from Strings.Layers.Enemy and Strings.Layers.HitableEnvironment. It leaves snapping early when the controller is SupportedController.Mouse or when Settings.AutoAim equals Strings.YesNo.No. It applies AutoAimHighMultiplier only when AutoAim equals Strings.AutoAim.High. All of these names are being replaced across the project, and the other combat files are moving the same way. The parry move now reads Strings.LayerMasks.Damager. The combat move datatype and the animation behaviour post DorvinoEvents values instead of EventTable, EventType or CombatMoveEventNames.

My plan is to follow that pattern here rather than keep a local alias or a shim for the old names. The highlight becomes DorvinoEvents.Targeted, so the combat events using directive can go. The layer lookups move to Strings.LayerMasks. For the breakable filter, the vulnerability field is probably typed as WeaponUsed now, with Unspecified being the value that stands for "cannot be damaged". That mapping still needs a look in ObstacleBreakable and its data before I rely on it. The mouse check becomes SupportedController.Keyboard, probably because keyboard and mouse are one controller kind now; I still need to confirm that.

The auto-aim setting now appears to be numeric. I compare against 0 for off and 2 for high, and whatever lies between is presumably the normal setting with a multiplier of 1. Bare numbers are fragile, so I should check how the settings menu stores these values. If the menu writes them in a different order, snapping would quietly switch off or widen for the wrong option. The early return must still come after the target list refresh, as the comment says.

Both places that check breakables must use the same condition. The highlight path posts only when the target is not a breakable, or when its vulnerability differs from Unspecified. The snap loop skips when the breakable's vulnerability equals Unspecified. If these two drifted apart, a target could be highlighted but never snapped to. The null-target skip stays as it is.

A test should check the following:
- A keyboard/mouse controller, or auto-aim value 0, returns before any snapping.
- Value 2 scales ZaldezoRangedPolarSnap by AutoAimHighMultiplier, and other values leave it unscaled.
- Breakables with Unspecified vulnerability are neither highlighted nor snapped to, while other breakables and enemies get DorvinoEvents.Targeted.
- GetEnemyLayer still combines the Enemy and HitableEnvironment layers.